Nothing can run the scheduled tasks "AutomatedReturnsProcessor" and "EcommOrderProfitabilityTests". Their entries in the task-name mapping are still commented out as pending, so a worker never gets created for them. Amazon/Newegg returns and ecommerce order profitability checks are therefore never processed. Both tasks should run like the already-enabled tasks.

The worker factory resolves a task name through `_mapping`, a dictionary from name to worker type. Several entries are active, such as "AmazonTrackingExportRenroTix" and "AmazonRenewedTrackingExport" mapping to `AmazonTrackingUpdates`. Many others sit behind "//pending" comments, among them "AutomatedReturnsProcessor" → `ReturnsProcessor` and "EcommOrderProfitabilityTests" → `EcommProfitabilityTests`. With those two lines commented, a lookup for either name probably fails. I'll enable just these two entries and leave the other pending ones alone, since they aren't ready. This assumes `ReturnsProcessor` and `EcommProfitabilityTests` now compile and derive from `BaseWorker`; that still needs a look. Adding keys is safe only if they don't duplicate existing ones, and they don't appear elsewhere in the active entries.

Tests should create each worker by task name via `CreateWorker`, with `ProcessorName` "SyteFen", and call `Process()`. For returns, they should seed an order with a product listing for the sales channel (Amazon channel 2 and Newegg channel 201) and a return ticket, then pin down the resulting order adjustments and tickets. For profitability, they should check its outcome on seeded orders.